Several scripts in the park code name the same things in different ways. Views are looked up through a per-manager asset enum, through per-view ID constants, or through separate ID tables. World distances such as marker heights are written in terms of the grid system's block width. This makes the code hard to follow and easy to get wrong. I want every view reference and every park tile measurement to use one shared vocabulary, so callers stop depending on grid or view-manager internals. Icon markers must stay where they are today, and tapping them must open or collect exactly what it does now.

The icon marker script sets `markerHeight` in multiples of `GridSystem.BLOCK_WIDTH`. A coaster station with a positive `bubbleHeight` is raised that many blocks. Other `BaseParkEntityData` entities use their `bubbleHeight`, treating zero as one so the icon never sits on the ground. Any other entity gets one block. The entrance marker is raised three blocks and pushed three blocks back along z from the midpoint of the two centre gate blocks. The tap handlers call `CollectCash(sendAnalytics: true)` on both the park entrance and a `CollectableBrick`. They open the fireworks popup through `ViewManager.AssetID.FireworksInfoPopup` and fetch the HUD through `ViewManager.AssetID.MainHUDView`.

The need is consistency. Other scripts name the same views with `SomeView.VIEW_ID`, `ViewIds`, or `ViewIdx`, and some use the `ViewManagerSystem.ViewTransitionComplete` delegate name. The project is moving all of them to one `ViewEnum`. The tile size is a park concept, so it belongs in `ParkConstants.PARK_TILE_SIZE` rather than being borrowed from the grid system. In this file I swap each reference for its new name and drop the `sendAnalytics: true` arguments. I don't touch the height arithmetic, the bubble-height fallback, or the gate offset.

I'm choosing a straight rename over leaving `AssetID` or `BLOCK_WIDTH` as aliases of the new names. Keeping aliases would leave two spellings in circulation, which is the very problem I'm removing. I'm not rewriting the long repeated `as BaseParkEntityData` casts either. That would mix a behaviour-neutral rename with a refactor, and this change should stay easy to review.

The risk is in values, not names. `PARK_TILE_SIZE` has to equal the old `BLOCK_WIDTH`, or every bubble and the entrance marker will move; I need to check its definition. Each `ViewEnum` member has to resolve to the same view as before. Some callers cast to int, as the recap view does with `(int)ViewEnum.MainHUDView`, so if the enum's ordering differs from the old tables, the wrong view opens silently. Name choice needs care too: one view refers to `ViewEnum.MainHUD` and this file uses `ViewEnum.MainHUDView`. I need to confirm both exist and point at the same stay-alive view, or that one is a mistake.

Dropping `sendAnalytics: true` assumes the `CollectCash` signatures on `ParkEntrance` and `CollectableBrick` are changing in other files, probably losing the parameter. These two tap paths were the callers that explicitly asked for analytics. I need to confirm that a player tap still reports collection, for example because the method now always reports, and that no other caller gains reporting it shouldn't have. The `ViewManager` methods `AddView`, `GetStayAliveView`, `IsActiveView` and `RemoveView` must accept the new enum, and any remaining uses of the old identifiers across the project have to go so the build is clean.

Tests should pin these down:
- A coaster station with a positive bubble height is raised by that height times the tile size.
- A base entity with bubble height zero gets one tile and one with two gets two.
- A non-base entity gets one tile.
- The entrance marker sits three tiles up and three tiles back in z.
- Tapping a collect marker clears it and restores the gate's secondary markers.
- Tapping the fireworks marker opens the fireworks popup, and the HUD lookup returns the cached main HUD.